Past the end of the level XP table, the XP needed to level up lags one level behind: the first level beyond the table needs less than it should, possibly zero. That level should cost the last table value, with each later level adding that amount again, and the doc comment should be accurate.

The else branch of NeedXpForLevelUp returns LevelXpTable[MAX_LEVEL_DETERMINED_IN_TABLE - 1] plus (level - MAX_LEVEL_DETERMINED_IN_TABLE - 1) times that same value. The extra "- 1" means that when level equals MAX_LEVEL_DETERMINED_IN_TABLE the multiplier is -1, so the result is zero. Whether that case is reachable depends on the branch condition, which I still need to check. Every level after that is one step short of its cost. Dropping the "- 1" makes the first level past the table cost exactly the last table entry, and each later level adds one more multiple. I am keeping the linear growth and changing only the offset.

The doc comment repeats the old off-by-one. It also gives 290 for LevelXpTable[5], which I believe should be 390, so I will check it against the table. The comment's examples put the crossover at level 21, probably meaning MAX_LEVEL_DETERMINED_IN_TABLE is 20 with 6900 as the last entry. I will confirm that. A test should pin level 20 to 6900, level 21 to 13800, and the last in-table level to its table value.